The battle result window shows duplicate player rows when its data is shown more than once, for example after a second result message. Each showing should display exactly the current players, with no rows left over from a previous showing.

ShowData walks msg.num entries and appends each player found in the roster to redList or blueList. It then sorts both lists and fills grid1 and grid2. Nothing empties the lists or the grids beforehand, and the existing comment even admits that a second call adds duplicate rows. The fix is to reset state at the top of ShowData, before the loop. I clear both lists and destroy every child row under both grids.

I go through the children from last index to first so the indices stay valid. I also unparent each child before calling Destroy. Destroy is deferred to the end of the frame, so a UIGrid reposition in the same frame would otherwise still count the dying rows. Clearing inside ShowData, rather than on close, covers repeat calls however they arrive. The stale comment needs updating to match. A test should call ShowData twice with the same message and check that the grids hold exactly one row per player.